Loader calls such as LokalizacjaWMSElement.Wczytaj_WgTwRodzaj still pass their result array with ref in the bulk-item location code. Those loaders now return their arrays through out parameters, so these call sites have to match the new signatures for the solution to build.

In the bulk-item branch, where the item has the CechaMasowaId feature, the code declares loc as null and passes it to LokalizacjaWMSElement.Wczytaj_WgTwRodzaj by ref. It then filters loc by magIds against Magazyn1_Id, Magazyn2_Id and Magazyn3_Id. The loader now fills its array through an out parameter, so a ref argument no longer compiles. The fix is to switch the keyword to out. The other arguments stay as they are: the three Program databases, towar.Id, RodzajElementuLokalizacjiWMS.TowarWMS and null. The same change is needed at the sibling call sites, such as Wczytaj_WgHalaRodzaj, WMS.Wczytaj_WszystkieAktywneTwMag, Inwentaryzacja.Wczytaj_WgStatusTw and ProsbaONorme.Wczytaj_WgIdTwRodzaj.

Keeping the null initializer on loc is harmless. It is also not needed, since out assigns the array anyway. One edge case remains. The return value is ignored here, so whether loc can be null after a failed load still needs a look. If it can, the Where call would throw. This change does not touch that. The main thing a test can pin down is that the project compiles. Beyond that, a bulk item's locations should still be filtered by the selected warehouses, and when magIds is null every location should pass.